When a ranged weapon such as the bow is picked up from a pickup in the level, the crosshair does not appear. Choosing the same weapon in the store does show it. Picking a ranged weapon up should show the crosshair too, so aiming works the same however the weapon was obtained.

The pickup test in PlayerTests already checks that the sword pickup equips the sword, unlocks it in weaponDetails, plays the "achievement" clip and hides the pickup. It never tries a ranged weapon. The store path turns on the crosshair when a ranged weapon is chosen, but the pickup path probably only sets the hero's weapon state and never touches player.crosshairObj. Rather than copy the store's crosshair logic into the pickup handler, I mean to have both paths go through one weapon-selection routine, so they cannot drift apart again. Where that routine belongs still needs a look in the pickup and store code.

In the test I reuse the existing pickup. I set swordPickup.weaponName to "Bow", reactivate it, run "wait 0.1", "pick", "wait 2", and then assert that weaponState is Bow and crosshairObj is active. A second pickup could replay the achievement sound, so I also pin timesPlayed to 1 right after the first pickup. That way a double play shows up there rather than being hidden by lastClipPlayed.